The printed invoice is wrong in several ways. Training charges only appear when the pet also has a grooming charge, and even then they are left out of the subtotal. Client-level product sales and taxes from every later day, and for products every earlier day too, are pulled onto today's invoice instead of only the invoice date's. A missing tip amount can crash printing. After printing, the printer name is reset to a hard-coded value instead of the one the user picked. Invoices should list and total only the invoice day's charges, include training properly, and respect the chosen printer.

The per-pet section of the invoice builder walks the stay rows in dt and, for each cost type, checks the matching amount column before querying details. The training block is the odd one out: it tests GroomingAmount rather than TrainingAmount. So training lines print only when grooming happens to be positive, and a training-only stay is silently skipped. Inside the block I can't find anywhere that adds the training amount to subtotal. The fix for this part is to gate on TrainingAmount and add getDoubleFormat of that column to subtotal once, after the detail lines are drawn. I'll also pull t.Rate aliased as TrainingAmount into the detail query so each TrainingTrx row has its rate available under a clear name. The subtotal itself should still come from the stay row's TrainingAmount, not from summing dt_train, so it matches the figure the gate checks.

The client-product query for sales with TrxID=0 filters only on CustomerID. That drags every unattached sale the customer ever made onto today's invoice. The tax query has a similar fault with one bound: TaxTimeStamp>=now picks up every future-stamped row. The comment above it already says each qualifying row is added to the subtotal, so extra rows inflate the total as well as cluttering the printout. For both queries I want a half-open one-day window, from now (inclusive) to now.AddDays(1) (exclusive). That matches the existing string-built style. It also catches anything stamped late in the day without the end-of-day boundary problems of a <= comparison. I'll adjust the tax comment to say "on the invoice date". The part about tax1 and tax2 keeping only the last row's values stays accurate.

One thing I need to confirm is what now holds. If it is a date at midnight, the window is exactly the invoice day. If it carries a time of day, the window becomes a rolling 24 hours from that moment and would miss earlier same-day sales. I should check how now is set before relying on it. Both queries turn dates into strings with ToString(), which depends on the machine's culture. That's the existing convention here, so I'll keep it rather than rework the query building in this change.

In the payments loop, the tip is already summed with getDoubleFormat. But the very next check calls Convert.ToDouble on the same TipAmount cell, which throws on a DBNull. Switching that check to getDoubleFormat makes it consistent with the line above and with the string it prints. That assumes getDoubleFormat handles nulls, which I believe it does, since the code uses it that way on the amount columns.

At the end of the print path, after pdoc.Print(), PrinterName is set to the literal "Default Printer", which probably isn't a real installed printer name. I'll use printerSettings.PrinterName instead so it reflects the printer actually chosen. I still need to check that printerSettings is in scope in this method.

Tests should pin down several cases. A stay with a training amount and zero grooming must print training lines and include the amount in the subtotal. A stay with grooming but zero training must not list training. Unattached product sales dated the day before and the day after the invoice must be excluded, while one late on the invoice day is included. A tax row stamped the next day must be excluded. A payment row with a null TipAmount must print without throwing.